The advanced shipping control's XML export has its own private copy of the routine that turns a view field name into an element name, such as "Unit Price (USD)" becoming "UnitPriceUSD". The Paperwork code has a matching private copy. The two copies can drift apart, which would give the two exports different element names for the same field. The export should use one shared implementation.

In the shipping control's export, each field is written with WriteStartElement over EscapeXMLStartElement(oField.Name.Trim()). The private helper strips &, <, >, both kinds of quote, spaces, parentheses, slash, backslash, comma and #, because XmlTextWriter rejects those in a name. Paperwork has its own private EscapeXMLStartElement, and its replacements start the same way. I still need to confirm that the rest of its list matches exactly before this control relies on it. If the lists differ, this export's element names could change, and any consumer that reads those names would break.

The plan is to make the Paperwork method internal static and call Paperwork.EscapeXMLStartElement from here. Then this control's private copy and its Encode/Decode region can be deleted. A fresh shared utility class would work too, but Paperwork already owns the method, so promoting it is the smaller step. The method does not appear to use any instance state, but I need to confirm that before making it static. Its doc comment should be updated to say that it also serves this control's export, and it should keep the "Unit Price (USD)" example. A test should check that example and that each listed character is removed. It should also confirm that a name containing only stripped characters comes back as an empty string, which this helper does not guard against.